Callers of the HTTP helper's response-type enum have to use the exact long member names such as Application_PDF or Application_Octet__Stream. Add shorter, friendlier members (PDF, ZIP, compression, download, attachment, including the "Attachement" spelling) that produce the same content types, so existing and casual calls compile and behave correctly.

Today ResponseType lists only the MIME-style members, and GetResponseTypeString relies on respType being exactly Application_Octet__Stream before it looks at the file extension of fileName to pick a more specific type. Friendlier names fit in the enum, but as new members they get their own distinct values. Without handling, they would never be treated as their real MIME equivalents and would skip the extension sniffing.

The SQL2 enums in this same change alias values by assignment (MySQL_SERVER = MySQL). Here I append new members instead and normalise them at the top of GetResponseTypeString. That leaves the values of the existing members untouched. It also means respType is already Application_Octet__Stream by the time the extension check runs for download, attachment and Attachement. PDF maps to Application_PDF, and ZIP and Compression map to Application_ZIP. The remaining work in this function, and whatever turns the enum into its string, still needs a look to make sure the new names never leak out as raw text. Tests should check that each new alias gives the same result as its target, including extension-based detection when download is passed with a named file.